Several comments in the SpeechKit recognition view model name enum members that do not exist. They say Idle where the code uses SpeechKitRecognitionState.Stop, and Unknown where it uses RecognitionState.None. Anyone reading them looks for states that are not there. The comments should use the real member names so they match the code they describe.

Three comments in this view model are stale. The one above the editing-blocked getter says editing is blocked in any state other than Idle, but the expression compares SpeechKitRecognitionState against SpeechKitRecognitionState.Stop. UpdateStateText says Unknown shares the Stopped text, while the code maps RecognitionState.None to RecognitionState.Stopped before building the localization key. The comment on the switch in the state mapping also speaks of Idle and Unknown, yet its case label is SpeechKitRecognitionState.Stop and the fallback it describes is None. I am renaming the terms in the comments to Stop and None and leaving the logic alone, because the code is the source of truth here.

Nothing at runtime changes. No resource key or mapping moves, so there is no behaviour for a test to pin down beyond what existing tests already cover. In a related settings property elsewhere, the fallback comment is also being corrected to say High, the setting's default. Other stale Idle or Unknown wording in the project probably deserves a search.